Several native-interop proxy classes in the backup, path crawler, parental control, DNT, anti-banner, localization, Wi-Fi protection and sleep postponement areas have only a constructor. They provide none of the members of the interfaces they stand behind, so the interop layer probably does not compile against those interfaces. Every proxy should provide every member of its interface with the exact signature, including ref and out parameters. Until real marshalling exists, a call should fail loudly and in the same way everywhere, not return a plausible but wrong value.

Each proxy in this file, for example those behind IBackupTaskController, IBackupTaskFactory, ILocalFilesCrawler, IApplicationEnumerator, IUserApplicationSettings, IDntInformation, ISubscriptionsSettings, ILocalizationService, ITaskSettingsConfiguration, ISleepPostponementController and ISystemSleepModePostponer, has only a constructor that passes the native object pointer and the service locator to the base. No interface member is present. The class headers are outside the hunks I am editing, but in sibling files the proxies are declared as deriving from BaseProxy and implementing their interface. These almost certainly do the same, so the compiler reports every interface member as unimplemented. Sibling proxies such as StartupApplicationsManagerProxy, BannedHostsProxy, SslExcludesViewProxy and SettingsControllerProxy have the same gap and need the same treatment.

I will give every member a body that throws the exception from NativeObjectCall.Absent(). Returning default values would be worse. Many members return bool, and false from SetControlEnabled, Cancel or UnbanAll would read as a real native refusal. A null list from GetCategories or GetSkippedPaths would fail far from the cause. A single shared throw makes an unwired call obvious and easy to search for.

I am choosing explicit interface implementations, fully qualified with global::, over public methods. That keeps the members off the proxy's own public surface, so a caller has to go through the interface as it would with a real proxy. Full qualification also prevents clashes between same-named types in the many nested namespaces under NorveVia.Platform.NativeInterop.Eka. One example is BackupTaskState, which lives under OneshotBackupTask even though the controller is in Facade.HdhmTask. The expression-bodied throw form also handles out and ref parameters cleanly. TryAddApplication has two out parameters and GetSubscriptionsSettings has one, and because the body always throws, the compiler does not require them to be assigned. The ref list parameters on IDntInformation and ITaskSettingsConfiguration's ref TaskSettings keep their exact modifiers, since explicit implementation has to match them.

Some type names are left unqualified: BackupTaskStatistics, BackupDescription, FailedBackupItemData, BackupItem, PathData, Application, Category, GameSettings, SocialNetwork and SubscriptionSettings. They resolve through the enclosing namespace or existing usings. I still need to check that each one binds to the same type the interface uses, because a mismatch would break the explicit implementation. Generic arguments need the same care. GetSupportedSocialNetworks takes a ref IList of SocialNetwork, and SetGlobalUnsecureReasonsSkipList takes an IList of SecurityFlaw, so the element types have to match exactly.

Factory-style members such as RunBackupTask, CreateCrawler, GetUserApplicationSettings, GetApplicationEnumerator and RequestSleepPostponement return other proxy interfaces. For now they throw as well. Nothing reachable through the factories can be used until they are wired, and anyone relying on them should know that. Parameter names keep the @ prefix, matching the rest of the generated members, so named-argument calls through the interface stay consistent.

A test should confirm, by reflection, that each proxy type maps every method of its interface through GetInterfaceMap with no gaps. It should also call a sample of members through the interface and check that the Absent exception comes out: a plain bool member like Pause, a member with out parameters like TryAddApplication, and one with a ref list like GetPartnerSites. That shows the out and ref forms surface the same failure and leave no partially assigned state behind.